Form printing and form design do not know which company file they are working against. When forms are printed, the data for each record, the custom form definitions and the form workspaces come from a shared, static source rather than from the company the forms factory was built for. With more than one company open, or in tests that set up their own company, forms can show another company's records or fail to find saved custom forms. Every form operation should read from and be bound to the company the caller supplies, so that printed records, reopened custom designs and workspaces all belong to that company.

Today the form helpers take no company at all. `GetFormData` receives only the template definition and the print parameters. It creates the template's data provider through `Activator.CreateInstance` and passes it straight to `GetDataModelByBatches`, so the provider fetches records from whatever source it defaults to. `GetFormWorkspaceViewModel` builds the workspace view model for a base or custom template and returns it without any link to a company. `GetCustomForm` calls the static `FormDataModelFactory.GetCustomFormByNameAndType`, which cannot know which company's stored custom forms to search.

The cause is that a company is implicit in these paths. The forms factory is already constructed per company, and the test host builds it that way. That company simply stops at the helper boundary, so nothing downstream can honour it. The fix is to thread an `IRFCompanyDataContext` into each of the three helpers and hand it to whatever actually touches data.

I could try to keep the signatures and have the static factory or the provider find the "current" company from some ambient state. That is exactly the hidden coupling that breaks with more than one company. So I'll make the context an explicit parameter. In `GetFormData` I'll assign it to `provider.Context` right after the provider is created and before the batching starts, so every batch reads from the same company. In `GetCustomForm` I'll replace the static call with a `FormDataModelRepository` built on the context. That is the same repository the template tests already use to save custom forms, so reading and saving go through one path. In `GetFormWorkspaceViewModel` I'll set `Context` on the resulting workspace once it is built. Doing it once at the end covers both the base-template and the custom-template branches without repeating it.

Some edge cases. The workspace can still be null when no view model is created, so the assignment needs a null guard rather than assuming success. If the provider type does not implement `IFormDataProvider`, the pattern match already skips it and nothing is fetched; setting the context belongs inside that branch. The parameter order differs: the context goes first in `GetFormData` and `GetCustomForm` but last in `GetFormWorkspaceViewModel`. I'll keep that as it is, since callers pass all arguments explicitly. Base templates still return null from `GetCustomForm`.

All callers of these three methods, probably the forms factory and the form selection code, have to pass their company through. I'll also add the `Core.Models` using for the context type. The `Data.Models.DataModels.Base` using probably isn't needed anymore, but that should be confirmed by a build.

Tests should pin down a few things. Printing a batch larger than one chunk returns one model per requested record, keyed by record id, and a record that exists only in the test company's file comes back with that company's content. A workspace built for a record is of the expected template view model type, carries the same context instance that was passed in, and has that record as its current data model. A custom form that is saved and then reopened through the same company keeps its design. It is also worth pinning how a batch splits into chunks, and that models are reordered to the order the records were requested in, with duplicates collapsed.